Exporting the permission matrix to CSV (MaticeRPP) freezes the window for as long as the matrix takes to build. The export already runs from a worker thread, yet the whole body is marshalled back to the UI thread, so nothing repaints and progress notifications cannot show. The matrix should be built off the UI thread, keeping the window responsive.

Right now the export method starts in a try block on a worker thread, but everything inside it goes through a single this.Dispatcher.Invoke: reading cbOvm.SelectedItem, subscribing NotifyZpracovani to ovm.Notify, calling ovm.GetMaticeOpravneniForCsv(), then the SaveFileDialog and the file write. The worker only waits, and the expensive matrix build blocks the dispatcher. That also means NotifyZpracovani, which probably updates progress UI, has no chance to render until the build finishes.

I'll split it: fetch the selected OVM with a small Dispatcher.Invoke that returns the item, subscribe the handler, build the csv string on the worker thread, and keep only the dialog and file write inside the second Invoke, capturing csv. I'm not touching the other two problems the comments describe: the handler still accumulates on each export, and the matrix is still built before the dialog. NotifyZpracovani now fires from the worker, so it needs a look to confirm it dispatches its own UI updates. A test should confirm the window stays responsive during a large export and that the saved CSV content is unchanged.